The helper that puts items into a storage entity is called through `Schedule2.PelveVex`. That name says nothing about what the helper does. Every lab's code (pill press, edibles kitchen, the DordeTia lab workers and others) calls it when it returns leftover product and packaging, unloads finished goods, or stocks supply shelves. A reader cannot tell what those calls do. The helper should go by a name that says it puts items into storage, and every caller across the mods should use it. Behaviour must not change.

Right now each call site hands an item instance to `PelveVex.Put` along with a storage entity `s`, `supply.S` or `shelf.S`. The item is a leftover `ProductItemInstance` built from `c.Def`, `c.Left` and `(EQuality)c.Q`, a packaging instance from `c.Pack.GetDefaultInstance(c.Items)`, or a made or bought stack. In the unload loops the `int` it returns is subtracted from the pending count (`r.N`, `b.N`, `g.N`). A short put ends the entry. The logic is fine. The problem is only that the name is unclear. A descriptive name, `StoragePut`, fits how the helper is used. I could add a wrapper and leave the old name in place, but that keeps two ways to make the same call. I would rather rename the class in Schedule2 and update every call site in one go.

The callers use two forms. Some write the fully qualified `Schedule2.PelveVex.Put`. The `LabWorkers` partials call `PelveVex.Put` unqualified, probably through a using or because they sit in the same namespace. Both forms have to change. So do files I have not opened yet, so I'll search the whole solution for `PelveVex` and make sure nothing is left. The surrounding code stays as it is: the `try { } catch { }` guards, the `CanItemFit` checks before packaging is returned, the `put < q` break, and the "Dev stock" log messages. The build is the main check. A test that unloads into a nearly full shelf should still see a partial put counted and the loop stop, just as before.